Two of the hero rages leave the game in a bad state after they finish normally. The class 4 slicing rage ends with the camera's arena limits still switched off, so the view can drift past the edges of the battlefield. The class 3 rage, which lifts the hero, waits for a tap and then descends, keeps its elapsed time from one use to the next, so the following rage is forced to end early. Each rage should end with the arena limits on and the next rage given its full time. Both should be covered by battle tests.

In Player, the slicing rage ends by playing "Move", setting _StateEnum to Idle and clearing play3. It does nothing about CameraFollow.follow.limitarrange, which the rage turns off earlier, so the limits stay off. play5_Violent documents a forced end after 6 s of accumulated time. When it ends normally it plays "Move", sets Idle and calls SetMoveData, but violentTime is never reset. The next class 3 rage therefore starts with the old total and gets cut short. The fixes are small. I turn limitarrange back on where the slicing rage ends, and set violentTime to 0 on the normal ending. I also reword the play5_Violent summary to say the 6 s is counted from the start of each rage. I could reset the timer when a rage starts instead, but doing it on the ending keeps the fix next to the existing cleanup.

For a test to detect the first bug, the built scene has to start with the limits on, as a saved battle scene does. The scene builder needs edge markers at the ground's edges, and it must set follow.limitarrange. The slicing rage also probably needs an AudioSource on cuttcamera and a cuttrial object, or it errors in the test scene.

The test starts each hero through the hero screen's trial with a full rage bar, using a small helper, and triggers UIManager.Self.VoilentAttack. For class 4 it waits out the rage, possibly more than one ViolentAttack stretch, then asserts Idle and limitarrange true. For class 3 the animator controller would normally go on from Violent, so the test plays ViolentKeep itself, then taps and checks for ViolentHit, then plays ViolentDown. It asserts the state is Move, which SetMoveData probably sets, and that violentTime is 0. Play.NoErrors guards both.